The order-transaction dialog has to keep generating references now that the numbering system's reference generation takes the reference as an in/out value rather than only writing it. The call should hand over a defined "no reference yet" starting value, so the result stays predictable.

Right now the dialog declares `reference` without a value and passes it as `out` to `GenerateReferenceForOT`, next to `sequenceNumber`, which starts as `string.Empty` and goes in by `ref`. The numbering manager's method is changing so that `reference` is also passed by `ref`, probably so it can read an incoming value or leave it alone on some paths. A `ref` argument has to be definitely assigned in C#, so the current declaration will no longer compile. I will start it at null rather than `string.Empty`, because null clearly means "nothing generated yet" and matches the idea that the method supplies the value.

One edge case matters. The comment says a broken rule is shown to the user but the returned reference is still assigned afterwards. If the method now leaves `reference` untouched on a broken rule, the dialog would assign null, so the code after the call needs a look to confirm it copes with that. Every other caller of `GenerateReferenceForOT` also has to move from `out` to `ref`. A test should check two things: a successful call produces the generated reference, and a broken-rule call leaves the dialog in a defined state instead of failing on null.